Today, only one test can start a new filing the way the host does. It copies the program's Data and Taxonomy folders (with the filing answers) into a temporary folder of its own, makes that folder current, and runs the add-in's VSTO start against the template. It then puts everything back itself. More tests need a freshly started filing, and each would have to repeat that setup and cleanup. Starting and finishing a new filing should be a single reusable step, and tests that share the add-in's static state must not run at the same time.

Right now the template test does the whole startup inline. It builds a temp folder named "ifile-tests-" plus a GUID and copies Data and Taxonomy into it with a private static CopyFolder. It sets Environment.CurrentDirectory so the add-in's BaseFolder "." resolves there, then constructs a TestHost from iFile.xltx. It drives ThisWorkbook through IEntryPoint's Initialize, InitializeDataBindings and FinishInitialization. At the end it restores the current directory and deletes the folder. It never stops the TestHost's dialog closer or closes its window.

I want this in TestHost, since TestHost already stands in for the host and the host is what starts a filing. A static StartNewFiling can do the copy, the directory change and the entry-point calls, and return the host. The host then needs to remember its baseFolder, which I can set through an object initializer on a private field. A matching Finish stops dialogCloser, closes the Window, restores the current directory to the output folder and deletes the temp folder. Keeping the cleanup on the instance means a test only needs one call at each end. CopyFolder moves along with the setup, and so do the System.IO and VSTO runtime usings. The test file loses them.

The catch is shared state. The add-in keeps its state in statics, and CurrentDirectory is process-wide, so two filings started in parallel would trample each other. An assembly-level Xunit CollectionBehavior with DisableTestParallelization fixes that for every test, not just those in one class. One thing still needs care: if an assertion throws, Finish is skipped and the temp folder is left behind. That is as before, and a try/finally in callers could come later. The existing test keeps pinning down the single "Save workbook: " dialog and the StandardToolBox in the actions pane.